The home menu's camera vehicles entry ("ListCameraVehicle") cannot open, because the app has no registered navigation target for it. Users need to pick a vehicle, list the images its camera took between two times a page at a time, and tap one to see its detail.

The app's container registration wires each page to its view model through RegisterForNavigation. That covers the playback pages, ImageManagingPage, ImageDetailPage with CameraDetailViewModel, and ListVehiclePage. Nothing maps the ListCameraVehicle page, so navigating to that name from the home menu has nothing to resolve. I am writing ListCameraVehicleViewModel in the Camera view-model namespace. It takes the stream camera and geocode services, and the container can supply those once the pair is registered. Registering the view and view model together, next to the other camera image pages, follows how every other page here is wired and keeps the URI name equal to the view's class name. That means the menu can use "ListCameraVehicle" as it stands. A view-model locator convention would not work, because the view lives in Views and the view model in ViewModels.Camera. The file also needs the BriviRel.Core.ViewModels.Camera using.

The tests should open the page from the home menu and confirm the search stays disabled until a vehicle is picked through VehicleCameraLookup. They should check that paging adds 10 images at a time until all are listed and then LoadMoreItemsCommand can no longer run. Narrowing TimeFrom and TimeEnd should shrink the results. Tapping a card should open ImageDetailPage, whose CameraDetailViewModel reports the channel name and position.